The app-doctype manager in Ellano.Platform.Forms.Managers no longer builds. Its filter expressions refer to property names on the AppDoctype and AppDoctypeRelation infos that no longer exist. The doctype id property is written DoctypeId, and the relation id is written AppDocTypeRelationId. Because of this, every lookup that filters by doctype or by relation id fails to compile, and so does the rest of the Forms managers assembly. The manager needs to compile again against the current property names. Its queries must keep the same behaviour: filter by doctype, by installed app, and fetch a single relation by its id.

Several methods in this manager build an Exp filter by calling ToString() on a member of a Property enum. The doctype-filtering methods use AppDoctype.Property.DoctypeId. These are the method that takes doctypeid and installappid, the relation lookup that takes docTypeId and installedAppId, GetAppdoctypeAsync, and the method that combines InstalledAppId with DoctypeId. GetAppDoctypeRelationAsync uses AppDoctypeRelation.Property.AppDocTypeRelationId. The enum members now appear to be named Doctypeid and AppDoctypeRelationId. So these references no longer resolve, and the file stops compiling.

The Property enum name is also the column name that reaches the query through ToString(). So I should not guess at casing. I should use the exact current member names: AppDoctype.Property.Doctypeid and AppDoctypeRelation.Property.AppDoctypeRelationId. I could alias the old names or add helper constants instead, but that would only hide the mismatch. It could also produce a column string that doesn't match the mapped entity. The other files being touched alongside this one make the same kind of correction: DocProperty's UniqueId, and Tag's GroupName instead of TagGroupName. I'm following that pattern. Nearby code already uses AppDoctypeRelationId as a property on the relation object, _relation.AppDoctypeRelationId, which supports this spelling for the relation id.

The InstalledAppId references on AppDoctype are unchanged and still resolve, so I leave them alone. The method parameters keep their existing names, such as AppDocTypeRelationId and DoctypeId. Only the enum member names change, so callers see no difference in signatures. I still need to check two things before relying on the query text. First, the Doctypeid member with a lowercase "id" must really map to the intended column. Second, no other file in the project still uses the old member names; a full build will show that.

For tests, each affected method should produce a filter on the correct column. Fetching AppDoctype by a given doctype id and installed app id should return only the matching row. When doctypeid is 0, the first method should skip the doctype filter. When installappid is 0, it should skip the installed-app filter. GetAppDoctypeRelationAsync should return the relation whose id matches, and nothing else.